The css.axd/js combining handler breaks once themes are in play. After one visitor loads a combined stylesheet, visitors on another theme get that same cached output instead of their own theme's files. A file that is missing from the active theme should fall back to the Default theme's copy, but the fallback fails to find it. Files whose names contain capital letters can go unfound on a case-sensitive disk. The comment header in the debug output also gives the wrong debug setting for best performance. Each theme should get correct combined output.

Right now ProcessRequest looks up and stores the combined response under URL.CurrentURL alone. But the content depends on more than the URL. When context.Session["theme"] is set and HandlerGlobalSettingKey names an application setting, each file path is rewritten into that theme's folder. So two sessions on different themes ask for the same URL and need different bodies. Whichever asks first fills the cache, and the other gets the wrong stylesheet or script. I will build the cache key from the URL plus a separator plus the session theme, and use it both for GetCachedResponse and for WriteResponse. That way lookup and store always agree. I will check the session for null first, because a handler may run without session state. With no session the key is just the URL and the separator, which acts like today's behaviour. I still need to check that WriteResponse uses its third argument only as a cache key and not as an address it writes out anywhere.

I prefer this over turning caching off for themed requests. The combined output for a given theme is still stable, so caching each theme separately keeps the speed benefit.

The Default fallback has its own bug. Inside the theme branch, path is probably reassigned so it already holds the theme folder. When File.Exists fails on that, the fallback builds the root, the Default folder from the setting with "{theme}" replaced, and then appends path again. That stacks the theme folder under Default and yields a location that never exists. The fix is to capture the path just after the root URL is stripped and before the theme is inserted, and then append that saved value in both fallback branches, the RootURL != "/" case and the "/" case.

Both MapPath calls also pass their result through ToLowerInvariant before File.Exists. On a case-sensitive file system, a file like Site.CSS or a folder named after a theme such as "Light" would then be reported missing. Nothing else here needs a lowercased path, so I will drop that call in both places and keep the path as MapPath returns it. It is worth checking whether any other code compares these names and relied on them being lowercase.

The debug header tells readers to set debug="true" for best performance. That is backwards. Live sites should run with debug="false", so I will correct the text. The ForceProcess hint next to it stays as it is.

A test should load a page on one theme, fetch its css.axd link, then switch to another unlocked theme and fetch the same link. The two responses must differ and each must carry its own theme's rules. It should also ask for a file that exists only under Default and confirm its contents come back when another theme is active. It should include a mixed-case file name too. The existing check that theme styles come out combined, minified and compressed should still pass.